The method that builds the release-update SQL script holds each table's CREATE statement in a local string. These strings are named filusilList, filusilList3, filusilList7 and so on up to filusilList18. The names say nothing about which table each string creates, and the gaps in the numbering suggest a relationship that isn't there. Reading or changing one entry means scanning its SQL to find out what it is. Each local should be named after the table or statement it holds. The generated script must stay exactly as it is.

The method builds one long `result` string. For each table it declares a local string that holds a CREATE TABLE statement, sometimes followed by ALTER ... ADD DEFAULT lines. It passes that string together with the table name to `TableConstraintValidation`, then appends the return value plus `Environment.NewLine`. One step is different: the `FProducts` Qty column change is appended directly, with no wrapper. Every local uses the same opaque stem, `filusilList` with an optional number: 3, 7, 8, 9, 10, 11, 12, 13, 18. I can't tell where the stem comes from, and the numbers don't match the order or the purpose of the entries. So the name gives a reader nothing, and the comments above each block do all the explaining.

The fix is to rename each local to say what it holds. Where the string creates a table, I use the table name in camelCase: `fChargesDeductions`, `landevelCumulative`, `accHeader`, `accSalesHeader`, `landevelUpdater`, `landevelUpdaterQuery`, `landevelAssignTablePostings`, `fMultiCurrency`, `landevelButtonActionProperties`. The Qty string is not a table creation, so I name it for the action: `alterProductsQty`. I keep the leading "f" in names like `fChargesDeductions` so the variable maps directly onto `FChargesDeductions`, rather than inventing a nicer English name that breaks that link.

I considered bigger changes the code seems to invite. One is a list of (table name, script) pairs processed in a loop. Another is pulling the scripts into resources. I'm not doing either now. The ordering comments matter: the column step that follows FMultiCurrency must come after LandevelUpdaterQuery, and the ALTERs must stay inside the same string as their CREATE. A plain rename leaves that order and structure visibly untouched. A loop or a move to resources would reshuffle the code and make it harder to confirm nothing moved. This change is purely about naming.

I need to be careful that each rename changes only the identifier, both at its declaration and where it is used on the next line, and never the string literal. The SQL text includes tabs, odd spacing and oddities like `[bigint]DEFAULT`. If I touched any of it, the script would change, and the CREATE text passed to `TableConstraintValidation` might change too. Each local is used once, right after it is declared, so no other references need updating. I should also make sure no new name collides with another local in the method, such as `result`. The numbered names are all local to this method, so nothing outside it should depend on them, though a quick project-wide search is cheap and worth doing. None of the new names shadow a field in a way that matters, because they are method locals.

The edge case I'm watching for is a copy-paste slip: passing the wrong variable to a `TableConstraintValidation` call, for example `landevelUpdater` where `landevelUpdaterQuery` belongs. Both strings would still compile, but the script would be wrong. After editing I'll check that each call's first argument names the same table the variable was named after.

For testing, the key property is that the method's output is byte-for-byte identical before and after the rename. A snapshot test that captures the full returned string and compares it against a stored copy would pin that down. It would also catch any future accidental edits to the literals or the order of the steps. Beyond that, a check that each table name passed to `TableConstraintValidation` matches the CREATE TABLE target inside its script would guard against the mismatch slip described above.